Many files in the client model and infrastructure code carry using directives for namespaces they no longer use. Those references include UI, workflow, viewmodel and data-proxy layers. This clutters the headers, hides each file's real dependencies and ties model code to layers it should not depend on. Only the imports each file actually needs should remain.

This model file in ALNEVIO.RSProduction.Data.Client.Model still imports DataRepository and DataProxy. It also imports a long list of Framework namespaces: Application, EAI, Extensions, Data.Manager, the UI model and viewmodel namespaces, Workflows, and the ViewmodelEdit and ViewmodelCollections entity namespaces. I believe the code now only needs DataRepositoryShared, Framework.Collections, Framework.Data.Model and Framework.Infrastructure, along with Deedle, Microsoft.Win32 and Newtonsoft.Json. I will keep those and drop the rest. The same kind of stale imports shows up across sibling model files and the License and Infrastructure files, so I am cleaning them all in one pass instead of leaving a mixed state.

The risk is a directive that quietly supplies an extension method or an ambiguous type name, especially anything from Extensions or Data.Manager. Removing it would either break the build or change which overload is chosen. The real check is a clean build of every affected project with no new warnings. Existing tests should pass unchanged, since runtime behaviour must stay the same. If a project then drops its last use of DataProxy, its assembly references probably deserve a look too.